Several pump behaviours in the remote BSM code are wrong. After a forced solvent-valve change, the flow that resumes uses the old valve positions, which undoes the change just made. The high-pressure limit passed to SetFlow is rescaled before it is sent, so the pump gets the wrong limit. Solvent resources are matched one bottle off: a selection of 1 fills in "A2" instead of "A1". Failed registry saves also vanish without a trace. The flow should resume on the new valve, the limit should arrive as given, the correct bottle should be filled in, and save failures should be logged.

In the forced path of the valve-change routine, once the idle thread is joined and if `force && flow > 0`, the code waits a second and calls SetFlow with `(Solvents)ssv[0]` and `(Solvents)ssv[1]`. Those are the positions read before the change, so restoring the flow also moves the valve back. The method already tracks whether each side differs (`SSVADiffer`, `SSVBDiffer`) and the requested positions (`ssvADL`, `ssvBDL`). For each side I will pass the requested position when it differs and keep `ssv` otherwise. A side that was not asked to change then stays where it was. The comment there will say that the change is kept.

SetFlow divides `maxPressure` by `Globals.PressureConversionFactor` before calling SetHighPressureLimit. The callers I am fixing pass the method's MaxPressure, which I take to be in the raw unit already, so the division sends a wrong limit. I will cast it to float and send it unchanged. Any other caller that passes display units needs a look before I rely on that. In GetRequiredResources the labels are built as `"A" + (solventIndexA + 1)`, so a FlowSourceA of 2 asks for "A3" and a selection of 1 asks for "A2". The selection already names the bottle, so the label should use it directly, for both A and B. The "first matching label" rule stays as it is.

SetRegistryValue has an empty `catch (Exception)`. That is also why its comment says every exception is swallowed. I will keep the catch so a failed save still does not throw to callers. I will log the value name and the exception message through TraceLog at Error level, tagged with the method name, and drop that comment. A missing key still returns nothing and stays silent, as the remaining comment says. Only real exceptions are logged.

Tests should cover three cases. In the resource test, with bottles "A1" and "A2" and FlowSourceA 2, "A2" should get Methanol and "A1" should stay disabled. For the valve change, start a flow on Solvent1 and force SolventA to 2. Once the flow comes back to 0.300, SolventSelectA should read 2 and SolventSelectB should still read 1. If the fixture makes it easy, a check that the high-pressure limit reaches the pump without rescaling would also help.